When layer lines are drawn in custom line mode and their OCR is left unset (0), the greenfield K0 stresses come out as zero below the surface layer. Each layer should instead get its soil's normally consolidated Ko, as it already does for the surface layer.

While building the boring at X from the layer lines, the surface layer's OCR is clamped with Math.Max(OCR, 1.0), so an unset 0 becomes 1. Every deeper layer found by Y_Line is passed to InsertMultizone with its raw DS.LayerLines(j).OCR. A line left at 0 carries OCR 0 into the boring. Ko = KoNC * OCR ^ nOCR then gives 0 for that layer. The quay wall wizard leaves OCR at 0, so its sand below the fill would show no horizontal stress at rest.

The fix is to apply the same clamp to the OCR handed to InsertMultizone, and to update the comment so it says the floor of 1 covers every layer. I am not adding a special case for 0 inside InsertMultizone. The surface layer already uses Math.Max, and an OCR below 1 has no physical meaning anyway. Any real OCR of 1 or more passes through unchanged.

A test should build two custom lines with OCR unset: fill from 0, and sand with KoNC 0.41 and nOCR 0.5 below -5. It should assert LayerKo_At_XYZ gives 0.41 at -12 and 0.5 at -2.